The controls tests should check only the data grid filter behaviour. Today they also exercise tab-choice persistence through the process-wide UIPersistence singleton, which writes into a fresh temp folder. We want the suite slimmed down to the filter checks, so it no longer depends on shared global state or the disk.

Right now ControlsCommonTests holds TabChoiceIsKeptAcrossStartsAndForgottenOnNull. It creates a temp subdirectory and calls UIPersistence.Initialize on it several times. It saves tab choices for "entry-1" and "entry-2" and checks that they survive re-initialisation. It then checks that saving null forgets only "entry-1". The trouble is that UIPersistence is global. The test leaves it pointed at a temp folder that nothing deletes, and other tests in the "Singletons" collection probably run against whatever state it leaves behind. I could keep the test and restore the singleton afterwards, but I would need to check whether UIPersistence can be reset or pointed back at its earlier folder at all. That adds more setup than the check is worth in this suite, which is being slimmed alongside the data tests.

So I take the test out completely. Its two usings, System.IO and Controls.Common, go with it, because nothing else in the class needs them. The DataGridFilters using stays for DistinctValuesFilterMatchesChosenValuesOnly, and I leave that test unchanged. It must still compile and pass on its own. I am not changing UIPersistence itself, so the tab-persistence behaviour stays in the product. It simply has no test here any more.